Reading a saved hotkey back from settings into an existing KeyCombine keeps a stale Ctrl flag when the saved combination has no Ctrl. So "Shift + Alt + F5" reads back as "Ctrl + Shift + Alt + F5", and Shift+7 reads back with Ctrl set. Reads should show exactly what was saved, whatever was in the struct before.

Paste_ReadKC and HL_ReadKC take an existing KeyCombine, bail out early if the stored key code isn't numeric, then set modifier flags by matching substrings like "CTRL" in the saved modifier text. Those branches only ever set isControl to True. Nothing clears it first, so a struct that arrives with Ctrl already set keeps it even when the saved text has no "ctrl". The test shows this: an FSMOD of "alt shift" currently comes back as Ctrl + Shift + Alt + F5.

The fix is to reset isControl to False in both readers right after the numeric check, before the substring matching. Resetting there rather than at the top of the function keeps the early return leaving the struct untouched when the stored value is invalid. Shift and Alt probably need the same treatment, and I'll check that separately. The tests should assert that Paste_ReadKC yields "Shift + Alt + F5". They should also assert that a Shift-only save through HL_SaveKC reads back via HL_ReadKC with isControl False, even when the struct previously had Ctrl set.